Several readings and settings come out wrong. A signed 16-bit register value is off by one: 65535 correctly reads as 0, but 65534 reads as -1 instead of -2, and every other negative value is one too high. When a device reports a type code below 100 or above 50000, the intended 1810 fallback is never used, so the bad code reaches the product type and the settings field. On the records screen, the queried upload time appears on the RS485 screen instead. Readings and settings should be correct, and each should appear on the screen that asked for it.

The decode path builds a 16-bit number from two bytes and, when DataTypeX is not 1, treats 32768 and above as negative by computing (num - 65535) * DataX[i]. Two's complement needs 65536, and the comment even describes the wrong result, 65534 giving -1. So every negative reading is one unit too high before scaling, and 65535 maps to 0 only by accident. Subtracting 65536 puts 65535 at -1 and 65534 at -2. The comment says 65535 reads as 0, but under this rule it reads as -1. Whether a separate rule for 65535 exists elsewhere still needs a look, so I will fix the sign comment but leave that part of it alone for now.

The type code checks, one in the frame handler and one in the later reply path at temp[6]/temp[7], test codetype but write the 1810 default into codetype_b. codetype then goes straight into System_support_typecode_str and CurrentProductType unchanged. The clear fix is to assign codetype itself so the default reaches the strings built from it. I am not switching the check to codetype_b. What codetype_b is meant for is unclear, and nothing after the check reads it.

The sensor count check has the same slip: it tests System_sensor_num but writes 2 into codetype_b. I will make it assign System_sensor_num. The comment right above it says the check runs on the previous count, before the new value is read from bytes 11 and 12 of the frame, so the value gets overwritten right away. I am leaving the order alone for now. Whether the check should instead apply to the freshly read count still needs a look.

In the branch that fills frmrec's txt_setData fields, the upload time goes to frm485.txt_setData10, while its neighbours 7 to 9 go to frmrec. That looks like a copy error, so it should target frmrec. Tests should check that a search reply for SM1810B shows "1810" in txt_setData4 and yields product type SM1810B. They should also check that an out-of-range code gives 1810 and that 65534 decodes to -2 times the scale. Finally, the records screen's upload time field should fill after a query, and the RS485 screen's should stay as it was.